The new test project, AlarmButtonMonitor.Tests, cannot reach the internal members of this assembly. The protocol and socket behaviour it needs to check is not all public, and widening the public API just for tests is not wanted. Tests should get access without changing the public surface.

Today the assembly attributes set ComVisible to false and give a typelib Guid but declare no InternalsVisibleTo, so the assembly exposes nothing beyond its public types. The test project covers things like receivers parsing a record, answering with an ack, and filtering duplicates over a loopback connection. Some of that probably relies on internal members. The code offers two options: make those members public, or name the test assembly as a friend. Making them public would commit the library to an API that only tests use, so I'm declaring InternalsVisibleTo for "AlarmButtonMonitor.Tests". That also needs the System.Runtime.CompilerServices using next to the existing InteropServices one.

The friend name has to match the test project's assembly name exactly, or the grant silently does nothing. If this assembly is strong-named, the attribute would also need the test assembly's public key. I still need to check whether it is signed. Nothing else in this file changes. The real proof is that the test project compiles against internal members, and that its tests run against the socket code, which now starts its accept and connect loops through Task.Run.